Several adapter parameters and fields have names that mislead readers. FilterByCategory takes a category ID but names it as if it were a category. Some OnCreateViewHolder overrides call their view-type argument "position". The question adapter's star drawables are named "heart". Rename them to match what they hold, with no change in behaviour.

FilterByCategory in this adapter takes an int named sponsorCategory. It keeps only the sponsors whose SponsorCategories contain an entry whose SponsorCategoryID equals that value. Sponsors with null categories never match. The name suggests a category object or enum, while the comparison shows it is really an ID. So I rename the parameter to sponsorCategoryID and update the lambda that reads it. The null check, the early return and NotifyDataSetChanged stay as they are.

The same clean-up applies in the other adapters. OnCreateViewHolder's second argument is a view type, not a position, so it becomes viewType. A holder local named view is renamed to vh. The star drawables move from heart* to star*. Renaming a C# parameter does not change the override signature, so overriding still works. Named-argument callers of FilterByCategory would break, though, so I probably still need to search for those. A test needs only to confirm that filtering by an ID returns the same sponsors as before.